Bad input to the websocket server is not covered by tests. A message with an unknown command type, or one that is not JSON at all, should be reported back to the client while the session stays alive. A test should lock that in so it cannot regress.

The test that starts the kernel with Bluetooth and ANT dongle detection disabled connects a socket and sends Session.ActivateDeviceSessionCommand. It then waits for Device_NetworkAvailability and checks that BluetoothAvailable is false. Nothing in it sends a malformed message. So we have no guard that a bad command produces an error reply rather than killing the connection or the server loop. I add this to the existing test instead of a new one, because it already builds the kernel and holds an open socket, and what matters is that the same session keeps working after the bad input.

Before the activation command I send an object whose commandType is "No.SuchCommand", then the raw string "not json". I receive until the reply mentions No.SuchCommand and assert it contains "Unable to parse command". The wording of the error the server sends still needs checking. The existing activation step and its assertion then prove the session survived both bad messages.

Two things remain open. The non-JSON message gets no assertion of its own, so its only check is that the later activation still succeeds. I also need to confirm that Send passes a plain string through unserialized, or "not json" may arrive as valid JSON.